Only the framework tests clear the app's process-wide state before each test: the page registry, the page stack and the facade singleton. Other test classes built on the shared test host, such as the player tests and the new start tests, inherit leftover pages and a stale facade from whichever test ran before. Every test using the host should start with a fresh app.

Today the shared host's constructor makes a temp data folder, starts the backend replacement on a free port, points Constants at it and resets the engine. It does not touch the app. The reset of WelriRexPage's static _pages dictionary and _stack list, and the clearing of ApplicationFacade's m_instance, happens only in the FrameworkTests constructor. Any other subclass inherits whatever a previous test left behind. A test that waits for IsTopPage<PageEnterApp> or PageTabPano360 could then pass or fail depending on test order.

I'll move that reset into the host constructor, after the engine reset, and drop the copy from FrameworkTests so it isn't done twice. These fields are private statics with no public reset, so I keep the reflection and cast to IDictionary and IList to clear them without naming their generic types. If a field is ever renamed, GetField returns null and every test fails fast, which is what I want. A test should pin down that a start test reaches the 360° tab no matter what ran before it.